The world boss popups each carry their own copy of the same plumbing. That covers the flying ship parts grade-up, the crystal lab, the leader board, the contribution choice and the rescue result. Each one wires a close button that plays the OK touch sound and closes the window. Each one subscribes to the world boss update event while enabled and unsubscribes while disabled. The copies can drift apart, and a new world boss popup has to repeat all of it. I want this shared behaviour to live in one place, with each popup keeping only its own reaction to world boss events. The popups must behave exactly as they do today.

WorldBossLeaderBoardGUI derives from WindowGUI and has its own serialized uiCloseButton. In Awake it hooks that button to OnCloseButton, which plays UITouchSoundType.ButtonOK and calls CloseWindow. It also overrides OnEnable and OnDisable to add and remove its private OnUpdateWorldBoss on EventGenerator.instance.OnUpdateWorldBoss. The other four world boss popups do exactly the same thing, line for line. The only real difference between them is what OnUpdateWorldBoss does with the event: here it refreshes the rank or trophy list.

I'm adding an abstract WindowGUI subclass for the world boss popups. It owns the close button field, its click hookup, the enable/disable subscription, and the close handler. It declares OnUpdateWorldBoss as protected abstract, so every popup must say how it reacts. A plain helper object could also hold this, but it would not fit Unity's lifecycle overrides as cleanly. Making the method abstract rather than a virtual no-op means no popup can forget to handle events.

The leader board now derives from the base. Its Awake has to call base.Awake() first, or the close button loses its handler. Its OnUpdateWorldBoss becomes a protected override. Its close field and close handler go, along with its OnEnable and OnDisable. The same edits apply to the other four popups. RescueActivityResultPopup has nothing else in Awake, so it drops Awake entirely. One edge case is the serialized uiCloseButton. Because the field keeps its name and moves to the base class, Unity should probably still find the existing reference in each prefab, but that needs a check in the editor. A test should confirm three things: the close button still plays the sound and closes the window, the rank and trophy lists still refresh when their events arrive, and no handler stays subscribed after the window is disabled.